The test for the alternative first scene (ObbDownload) claims that level 1 loads as soon as a main expansion file shows up. That is more than this test is meant to cover. It should only state that, with the licence server refusing, nothing is fetched and level 1 is not loaded.

The test registers level 1 as "Boot" and adds an ObbDownload with a public key. It steps the engine ten times, then checks that the expansion path from GooglePlayDownloader.GetExpansionFilePath() holds no files and that Application.loadedLevel is still 0. After that it writes a main obb file by hand, steps once more, and expects level 1. That last part assumes ObbDownload keeps checking the folder and reacts to a file placed outside any download, even after the licence has been refused. I have not confirmed that behaviour. The name and the comment promise exactly this, so the test asserts something nobody has decided on.

I'll reduce the test to the refused-licence path. I'll rename it to ObbDownloadStaysBehindTheLicenceCheck, fix the summary comment, and add a short note that the licence server refuses, so nothing arrives and the game does not go on. The two assertions that remain are that the folder is empty and that the loaded level is 0. The test no longer pins down any behaviour for the hand-placed file. No other file needs to change.